Clicking a history entry is supposed to jump to its job on the Jobs tab, or to its file on the Reports tab. When the app runs in a language other than English, these links do nothing, because the button titles and the "job: " / "file: " text are translated. Even in English, a job entry whose resource is empty and falls back to "jobs: " is not followed. History links should work in every language the settings offer, using whatever title and prefix the button actually shows. That way users outside English can get back to their recent jobs and reports.

Today gotoHistoryLink follows a link only when the title equals the raw key "Jobs" or "Report" and the content starts with the literal "job: " or "file: ". It then takes the name from fixed offsets of 5 and 6. The button text comes from getLocalString and getPrefix, which read the current language's resources. So in a translated UI the title is probably never the bare key, and the prefix is whatever that language's "Job" entry says. Both checks fail and nothing happens. The fallback case breaks too: an empty resource makes getPrefix return the key plus a separator, which gives "jobs: ". That never matches "job: ", and even if it did, a fixed offset of 5 would cut the name in the wrong place.

The builders already exist, so I want the reader to ask them rather than keep a second hard-coded copy of their output. I'll call getPrefix("Jobs") and getPrefix("Report") once at the top. I'll compare the title against getLocalString of each key and strip exactly the prefix length. The existing length check moves from fixed numbers to "longer than the prefix", so a bare prefix with no name still goes nowhere. One thing needs care. getPrefix returns unknown kinds unchanged with no separator, so I should probably confirm that "Report" maps to a real resource there. Otherwise the prefix would be "Report" with no ": ". The doc comments on getPrefix, getLocalString and gotoHistoryLink describe the old literal matching and need to be rewritten to match.

A test should cover a non-English language. It should build a job entry and a report entry with getLocalString and getPrefix, pass them through gotoHistoryLink, and check that the right tab is selected and the name is extracted without any stray prefix characters. It should also cover the empty-resource fallback, so the name after "jobs: " comes out whole. Content that is exactly the prefix should not navigate.